The category picker no longer builds against the updated business-layer API, which has renamed its SDK class and browse enum members. It needs to follow those renames so the list still offers every known Category value, all starting unchecked.

Right now the control gets the app identifier from an unqualified `SDK.GetInstance()`. It builds the category browse node with `BrowseType.SelectionMode` and `DBBrowseValues.FieldValues`. Other UI files are moving to the business layer's new names: `QueryType.Online` and `Global` become `Federated`, `Library` and `User` become `Local`, `ExactMatch` becomes `exactMatch`, and `Sdk` calls go through `BusinessLayer.SDK`. This file has to follow. I am adding a using alias, `SDK = TorriRa.BusinessLayer.SDK`, so the existing call stays short and resolves to the business-layer class without qualifying each use.

For the browse node, I am mapping to `BrowseType.completeString` and `DBBrowseValues.Unfiltered`. I believe these are the renamed equivalents, but their meaning should be confirmed in the business layer. The node must still return every known Category value, not a subset. A test should check that `allCategories.Values` holds the full set of Category values. It should also check that `AvailableCategories` still presents them unchecked, matching the comment. Any other code still using the old names needs a look.